Asking the Spine animations controller for a new track (for example track 1) stops whatever track 0 was playing, so an idle animation vanishes shortly after. Queued animations also stay disconnected from their track wrapper. A new track should leave other tracks alone.

When `GetTrack` builds a new `SpineTrack` for index `ind`, it gives the wrapper an entry at once. The comment says this is needed because `SpineTrack.setAnimation` writes TimeScale to the entry it holds. However, the code calls `AddEmptyAnimation(0, 0f, 0f)` and hardcodes track 0. That queues an empty animation after track 0's current one, so track 0's animation (say "Idle") is replaced. The wrapper also ends up holding an entry from the wrong track. The fix is to pass `ind`. The call stays as `AddEmptyAnimation`, so the new track itself starts empty.

There is a related gap in the method that queues through `AddAnimation(tr.index, ...)`. It returns the new entry but never hands it to the wrapper. Any TimeScale the wrapper writes afterwards probably lands on the old entry. I'll store the returned entry with `tr.setAnimation` before returning it. That call may write the wrapper's TimeScale onto the new entry, which seems intended, but `setAnimation` still needs a look to confirm it handles the entry correctly. A test should create track 1 on a skeleton playing "Idle" and, after waiting past the idle's length, check that "Idle" is still the animation name.